The OSD settings pages are hard to read because of poor local variable names. In the number-series list page, a single series is held in a variable called `numberseries`, which differs only by case from the `numberSeries` collection being built. Other names are misspelled or cryptic: `currenctVal`, `existe`, `d`, `f`, `x`, `mewPageSize`. I want these pages to use clear, correctly spelled names so the code is easier to review and maintain. Nothing users see should change: same grid contents, same notifications, same window sizes.

In the number-series settings page, the delete handler loads one series with `OSDNumberSeries.GetItem(id)` into a local named `numberseries`. It returns if that is null, keeps the name, calls `Delete()` and shows a notification. The grid-building code first fetches all templates into `ts`. For each template it loads the template's series into another local also named `numberseries`. It computes `currenctVal` as `EndNumber - StartNumber`, adding one when `EndNumber > StartNumber` and `nameGenerator.IsFirstComputerNameExistByTemplate(t.Id)` is false. It then adds a `TempOSDNumberSeriesModel` to `numberSeries` unless an entry with the same name, found through `existe`, is already there. A second loop over `OSDNumberSeries.GetAll()` adds any remaining series with `EndNumber - StartNumber + 1`.

The main problem is that `numberseries` (one record) and `numberSeries` (the list of models) differ only by the case of one letter. The line that tests for duplicates uses both in one expression, which makes it easy to misread. The other names add noise. `currenctVal` is a typo for the value assigned to `CurrentNumber`, and `existe` is not an English word. I plan to name the single record `numberSerie` in the delete handler. In the template loop I will call it `templateSerie`, because that record comes from a template's `NumberSerieID`. The other names become `currentNumber` and `existing`. I will also drop the `ts` variable and iterate `OSDTemplate.GetAll()` directly, since the list is used only once.

I considered renaming the `numberSeries` collection instead. It is probably used elsewhere in the page, perhaps as the grid's data source, which I would need to check, so renaming it would spread the change further. Renaming the single-record locals is local and makes the difference clear. I am not touching the `CurrentNumber` arithmetic or the duplicate-by-name check. This is only about readability.

The edge cases are only about keeping behaviour identical. Every use has to be renamed together, including the reference inside the `Where` lambda and all seven property copies into the model. Otherwise the code either fails to compile or, worse, binds to a different variable of the same name. The null checks stay where they are. The increment and its condition must stay exactly as written, and so must the `+ 1` in the second loop. The second loop declares its own `existing` and `currentNumber` inside its own block, so reusing those names there is fine in C#.

The same clean-up belongs in the related settings pages, so names are consistent across the feature. In the number-series add/edit page, `d` and `f` become `numberSerie`. In the template add/edit page, `x` becomes `template`. In the template list page, `mewPageSize` becomes `windowHeight`, because it is passed as the height argument to `OpenRadWindow` and is set to 360, or 520 when MDT is enabled. There the delete call can become `Core.DAL.OSDTemplate.GetItem(id).Delete()`, which behaves exactly as the temporary did, since that code had no null check before either.

Since nothing functional changes, the checks should confirm it. For a set of templates and series, the number-series grid should show the same rows with the same `CurrentNumber` values. That includes the case where a template's `EndNumber` is greater than its `StartNumber` and the first computer name does not yet exist, and series that no template uses. Deleting a series should still show "The number sequence '<name>' has been deleted!". The template windows should still open at 360 or 520 pixels high.